The RMS-to-peak conversion for the FFT waveform result repeats the same decibel-or-linear expression three times: for the data points, fftMin and fftMax. This duplication invites drift if the conversion ever changes. The goal is one shared definition, with identical numeric output.

The code converts FFT values from RMS to peak before calling ReportAPI.AddWaveformResult. When strUnitIEC61000 starts with "dB" it adds 10 * Math.Log10(2). Otherwise it multiplies by Math.Sqrt(2). The same ternary is written out for every odd index of arResult, again for fftMin, and again for fftMax. If someone later adjusts one copy, for example to change the offset, the axis limits and the data could quietly disagree. I'll capture the rule once as a local Func<double, double> that closes over bDecibel and apply it in all three places. A local lambda keeps the logic next to the comment that explains it, and it avoids adding a class-level helper for something used only here.

Behaviour must stay identical. The loop still touches only odd indices, starting at 1 and stepping by 2. fftRange is still computed from the converted min and max, and the dB check is still the StartsWith on the unit string. A test should feed both a dB unit and a linear unit and check that the data values and axis limits match the old formulas exactly.